The time text box misbehaves when hours are zero. With seconds hidden and hours zero, the field shows only the minutes, for example "07", which is not a readable time. With seconds shown, a value like 00:07:15 displays as "07:15", but reading it back gives 7 hours 15 minutes instead of 7 minutes 15 seconds, so the value drifts on every round trip. Separately, Byte-typed fields fail to read values larger than a single byte. Times should display and read back unchanged, and Byte fields should read larger values.

For the Time data type the formatter starts from "mm" and prepends "HH" and the separator only when FShowHoursIfZero is set or oTime.Hour is above zero, then appends "ss" when FShowSeconds is set. If seconds are off and the hour is zero, the pattern is just "mm". I want hours always present whenever seconds are hidden, so the condition becomes FShowHoursIfZero or not FShowSeconds or a non-zero hour, and the comment should say so. Dropping hours then only happens when seconds are shown, and "mm:ss" is still readable.

That leaves the reading side. The typed value getter feeds this.Text straight to DateTime.Parse, which treats "07:15" as hours and minutes. When the type is Time, seconds are shown, and splitting the text on FTimeSeparator yields fewer than three parts, I prefix "0" and the separator so the parser sees hour 0. I split on the actual separator string and do not assume a colon, because FTimeSeparator is configurable. Empty text still goes to new DateTime(). When hours are present the text has three parts and stays unchanged. Date and DateTime values do not get the prefix. A test should round-trip 00:07:15 with seconds shown and hours hidden, and 00:07 with seconds hidden, and check that 01:07:15 still parses as before.

The Byte case calls byte.Parse, which rejects anything above 255. The Byte type probably holds sizes or counts wider than a byte, so I parse with ulong.Parse, as the hexadecimal cases already do with ToUInt64. Convert.ChangeType still narrows to ETDataType, so a too-small target type still throws. That needs a look, and a test should parse a value above 255 into a wide type.